The seismic sliding check for LRFD Strength 1a needs separate results for the Pae and Pir cases: the vertical resisting sums and the horizontal driving sums. These should weight the seismic load items the same way the Pae and Pir overturning moment sums already do, so that sliding and overturning agree for each case. The driving sums are used as divisors in the sliding ratios, so they must never end up zero or negative. The Pae and Pir sliding numbers a user sees after a new calculation should be consistent with the rest of the design.

Right now the Strength 1a block sets SumForcesDrSLRFD_S1a as one combined seismic driving sum. It adds Horiz[12] through Horiz[15] unfactored and in full, factors Horiz[16] by GdEh[2], uses GdEv[0] on Horiz[19] and Horiz[20], and also brings in Horiz[25] and Horiz[22]. That single sum cannot stand for the two seismic cases separately. The Pae and Pir sliding fields, SumVsLRFD_Pae_S1aSldg, SumVsLRFD_Pir_S1aSldg, SumForcesDrS_Pae_LRFD_S1a and SumForcesDrS_Pir_LRFD_S1a, are not set in this block, so I still need to check whether they get a value anywhere else.

The rule to follow is the one the moment sums in SumMomentsCenter already use. Pae halves items 12–15 and 17 and takes item 16 in full. Pir takes 12–15 and 17 in full and halves item 16. Item 16 keeps its GdEh[2] factor in both cases. I'll build a shared static part once for each direction and then add the seismic part with the right weights. For vertical forces the static part is Vert[1] times GdDc[2], Vert[2]–[6], [19] and [20] times GdEv[2], Vert[8] and [11] times GdEs[2], Vert[9] times GdEh[2], and Vert[10] times GdLl[2]. For horizontal forces it is Horiz[9], [10], [11] and [19] with their Strength 1a factors, including GdEv[2] on Horiz[19]. The existing combined sum uses GdEv[0] there, and I'll leave that sum alone. Short aliases r and f for ResultData and Factors keep these long expressions readable.

I don't want to build the new values from SumForcesDrSLRFD_S1a by adjusting it. It counts the seismic items differently and includes terms that the Pae/Pir moment sums don't have. Pulling them back out would be fragile and would hide the match with the moment sums. Writing both sums from the same item list keeps sliding and overturning aligned per case.

The edge case that matters is the divisor. A driving sum can come out zero or negative, for example with little or no static thrust or with negative items. Each Pae and Pir driving sum gets the same guard the code uses elsewhere: if it is less than or equal to 0, it is set to 1 so the sliding ratio never divides by zero. The resisting sums are not clamped. Outside this file, the calculation path that runs a new calculation will also run a re-calculation right after it. That is probably because some inputs to these sums are only final after the first pass.

A test should feed known Vert and Horiz arrays and factors, then check all four values. In particular it should confirm that Pae and Pir differ exactly by the weights on items 12–15, 17 and 16. It should also check that a zero or negative driving sum becomes exactly 1. Finally, it should check that SumForcesDrSLRFD_S1a does not change.